The take-profit tool still works with the old concrete order and instrument types. The rest of the scalper tools and order entry now work with the protective-order type and the instrument interface. Until this tool is brought in line, it no longer fits its shared base class and does not build.

Any display behaviour stays as it is: its own order's price first, then the parent's TP price, otherwise NaN.

The TakeProfitTool price getter reads base.orderItem as an Order and returns its price through the PositionBase cast. Without an order, it falls back to the parent's GetTpPrice via an `as Order` cast, or NaN. The OrderTool base now exposes orderItem and order as OrderTypes.ProtectiveOrder and takes that type in its constructor, so the local typing and this constructor no longer line up. The stop-loss cell has the same parent fallback, and there the `as Order` casts become ProtectiveOrder. The preview-price path also stores GetInstrument() in a concrete Instrument local. Judging by the IInstrument changes elsewhere, that call probably returns the interface now.

I'll keep this a pure retyping. The local order, the parent cast and the constructor parameter become OrderTypes.ProtectiveOrder, and the instrument local becomes IInstrument. The fallback chain and the NaN cases stay the same. Callers that build TakeProfitTool still need a look, to confirm they pass a ProtectiveOrder. A test should pin three cases: an existing order gives its own price, no order with an order parent gives the parent's TP, and a position parent gives NaN.